In release builds, hatch calculation does no validation of its inputs. An unsupported HatchStyle fails with a bare KeyNotFoundException from the dictionary lookup. A period of zero is never rejected, so the line-generation loop, which adds Period each pass, never ends. Both Calc overloads (polygon and surface) should reject an unsupported style or a non-positive period in every build, with a clear error, before any hatch lines are generated.

CheckHatchSettings already has the right checks: the style must be in SupportedStyles, and the period is compared with zero. But it is marked [Conditional("DEBUG")], and neither Calc overload calls it before StyleCalcDict[style] or before setting Period. So in a release build nothing guards the lookup, and nothing guards the line loop either. That loop starts at Bottom, adds Period each time, and stops only when it reaches Top. The comment next to it already says Period must be above zero or the loop never ends. Worse, the current test is `period.CompareTo(0) < 0`, which lets zero through even in debug builds.

I'll drop the Conditional attribute so the check runs in every build. I'll call it first in both Calc(Polygon, …) and Calc(PolygonSurface, …), before any state is assigned, so a rejected call leaves Polygon, Surface, Period and LineCreator untouched. I'll tighten the comparison to `<= 0`, which matches the existing message saying the period must be bigger than 0. I'm not wrapping the dictionary indexing in TryGetValue, because that would quietly return an empty list for a bad style, and a loud error is what callers should get. The comments near the lookup and the loop should now say that Calc has already validated both inputs. Since the method is virtual, subclasses that override it now affect release behaviour. That is worth checking. A negative NaN-free period is covered by CompareTo. NaN, though, sorts below zero under Double.CompareTo, so it is rejected too.

Tests should cover both overloads. They should check that an unsupported style and a period of 0 or below throw in a release build. They should also check that a valid style and a positive period still produce the expected lines.